Many source files across the Windows client carry using directives for namespaces they no longer reference. This clutters the code, hides the real dependencies, and triggers analyzer noise. I want the stale imports gone, with behaviour and the build result left unchanged.

In the admin control for loading a new license onto the IncuCyte DD, two imports look unused: Solletra.IncuCyte.Client.Mvvm.Services.Presentation and Solletra.Win.LocalSystem.FolderBrowsing. I'm dropping them and keeping the others, such as Messaging, IO, LicenseValidation and Solletra.Win.Forms, which the control probably still needs. Other views follow the same pattern, such as scheduling, SSA export and search. I'm only trimming imports there, not touching logic or reordering the remaining usings, so the change stays easy to review.

The risk is a type or extension method that resolves only through a removed namespace. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Designer-generated partial files do not share these imports. So I need to check each file against the compiler or IDE's unused-import analysis, not by eye. A clean build of the affected projects with no new errors is the real test. Runtime behaviour should be identical.